In the event handlers that set a character active after a delay, one counted in frames and one in seconds, the values captured for the delayed call have opaque names such as ex5009Ta and ex5010Num. Readers cannot tell what each value means. Give them descriptive names. Runtime behaviour must stay exactly as it is.

Both cases work the same way. Each reads two shorts into exdata[0] and exdata[1] and a bool into isex[0]. It then copies them into locals before scheduling a coroutine, via Util.DelayMethodFrame with a frame count or Util.DelayMethodTime with a float delay. The copy matters. The lambda runs later, and exdata and isex look like shared buffers that the next event may overwrite, so the closure must capture locals rather than the arrays. That design stays. Only the names are a problem: "Ta", "Num" and "Active" tacked onto an event number say little.

I will give each case its own names: frameType, frameIndex and isFrameActive for the frame-delayed case, and timeType, timeIndex and isTimeActive for the time-delayed one. The names differ because both case bodies may share one switch scope in C#. I will also replace var with explicit int and bool. exdata holds shorts, so the first two become int, which is an implicit widening and probably matches SetActive's parameters. The compiler will confirm that. No other code changes. A test should check that SetActive still gets the values read at dispatch even if exdata is overwritten before the delay ends.